Two comments in FormDevice's slot value calculation name the wrong property types. One mentions "SpeedUp" where the code checks minusTime, and one mentions "AutoService" where the code checks timeAdd. The comments should match the enum values the code actually tests, so readers aren't misled.

In the block guarded by curLvlConfig.propertyType == (int)ePropertyType.minusTime, the comment explains the nextValue formula: income per service × 60 / (curTime − time), minus the current rate. But it calls the case "SpeedUp", and that name appears nowhere in the surrounding code. Further down, the comment above the percentage scaling says "AutoService". The expression below it actually branches on ePropertyType.timeAdd, multiplying time by 100 only in that case. Both comments probably use older or informal names, and a reader searching for those labels won't find the enum members that matter.

The fix is to reword each comment to name the ePropertyType member its code checks. I'm not renaming enum members or changing any formula, so behaviour stays exactly the same and there's nothing for a test to pin down. The worked example (30/min at 20 s with −5 s giving 10) stays as it is.